Several workflows around exercises written in the editor misbehave. After a full project recalculation, reopening an exercise for editing shows stale values. Creating a second new exercise does not get the name "Aufgabe2", or it triggers a same-name warning. A result variable set to the quantity "Uhrzeit" should appear as a clock time. Cancelling the user word list leaves an empty text content and a field behind. These cases need fixing, and regression tests should cover them, including the worksheet and project sheet outputs, closing a project, and starting the program with an exercise file.

All of these come from one issue, and they share a setup: an exercise typed into the editor, with variables found, an equation entered and the result accepted. I want that setup in a single place. It gets the text "Ein Zug fährt 120 km in 2 h.", runs "Variablen ermitteln", enters "s1 / t1" with result "v", calculates and accepts. The helper then returns the last exercise in the project. A second helper turns the current values of s1 and t1 into the string the sheets should contain. I make both internal so the project and worksheet tests can reuse them without copying the steps.

For stale values on reopen, the cause is probably in how the exercise context loads an exercise. `LoadAllEditors` fills the editors from the stored stream, but nothing refreshes the application fields against the recalculated variables. I add a `RefreshFields(currentExercise, false)` call right after loading. The test runs the full project calculation, selects the exercise in `spgProject`, presses edit, and expects the editor text to contain the current values. The export to a worksheet has a related ordering issue. It refreshes the fields before `RefreshProjectOutput` rebuilds the sheets, so the rebuild can drop the refresh. I move the refresh after the rebuild.

The naming problem: a new exercise is built with `new Exercise(null)`, and its parent is set only afterwards. The default name is probably derived while the parent is still missing, so every new exercise looks like the first one. Passing `MyVars.CurrentProject` to the constructor is simpler and more direct than patching the name after the fact. The test accepts one exercise, creates another, and checks three things: the second is "Aufgabe2" in the editor, the project lists "Aufgabe1" and "Aufgabe2", and no message containing "gleichnamige" appears.

For the word list, `FillCorpora` appears to report whether the user confirmed. Today the result is ignored, so a cancelled dialog still leaves the text content that was added just before. I remove that content and return early when it reports failure. The test answers the dialog with Cancel. It then asserts that `TextContents` is empty and that the editor has no application fields, which rules out a leftover field as well as a leftover object.

The clock-time test is the awkward one because it has to drive the SmartPropertyGrid, which has no public way to open a row's editor. I call the protected `OnKeyDown` through reflection and pump messages after each key. I step down until the selected property's Id is 1, which the comment names as the "Physikalische Größe" row, and I cap the loop at 20 steps so a layout change cannot make it spin forever. Enter opens a combo box, where I pick "Uhrzeit" and confirm. Then the variable is inserted at the end of the text through the ribbon popup, and the test calculates. The assertion only requires "Ankunft: " followed by two digits, a colon and two digits at the end of the trimmed text. That pins down the format without fixing the exact time, which depends on how "Zeit" is seeded.

Other code needs fixes too. When the project is closed, the project context's editors should be reset so the next, empty project does not show old sheets. When the program starts with an exercise file that fails to load, it should stop after the load message instead of adding a null exercise. After a successful load it should rebuild the project output as opening through the ribbon does, which means making `refreshOutput` callable from startup. Tests elsewhere cover those paths, and the project-closing test reuses the first helper here.